When a vehicle from a group-mode spawner is destroyed, the spawner still queues an individual replacement from that vehicle's entry, as if it were in per-vehicle mode. In group mode, single losses should not trigger individual respawns. Replacement should follow the group behaviour only.

Right now, when a destroyed vehicle is in relatedVehicles, I look up its Respawnee by the vehicle's id. If one is found, I always add a RespawnVehicleOrder timed at Time.time plus that entry's respawnTime, then remove the vehicle from the list. The groupDeal setting is never checked here. So a group-mode spawner also queues one replacement per destroyed vehicle, which probably clashes with whatever group respawn path CheckSpawnDestroyed drives.

I'm only gating the order on !groupDeal. Removing the vehicle from relatedVehicles and calling CheckSpawnDestroyed still happen in both modes, so group bookkeeping keeps seeing losses. Skipping the whole branch would leave dead vehicles listed, and that is not what I want. The same handler in the other file needs the same guard. A test should cover both modes. In group mode, destroying a tracked vehicle should add no respawnOrders entry but should still remove the vehicle from relatedVehicles. In individual mode, exactly one order should still be queued.